The tips label's `showTips` restarts its typing effect with `DestroyImmediate` at runtime, which Unity advises against in play mode. We want ordinary deferred destruction here. Each new tip must still type from its first character, and the previous tip's text must not type over it.

Right now `showTips` removes any existing `TypewriterEffect` from `tipsLabel` with `DestroyImmediate`. It then deactivates the label, sets the `UILabel` text and attaches a fresh effect. The doc comment defends the immediate call. A deferred `Destroy` leaves the old component on the label until the end of the frame, so reactivating the label enables it again alongside the new one and it could type over the new text. I want to switch to plain `Destroy`, because `DestroyImmediate` is meant for editor code and is risky when called from gameplay callbacks.

The comment then no longer matches, so I'll cut it back to describing the destroy-then-re-add restart. The stale-component problem it warned about is real and still needs handling. I need to check how `TypewriterEffect` behaves in its last frame, and confirm the companion changes elsewhere stop a pending-destroy instance from writing to the label. A test should call `showTips` twice in one frame and check that the label ends up typing the second string from its start. It should also check that only one effect remains after the frame.